The tutorial framework test checks only that a tutorial starts on its trigger, advances through its steps on OK and custom triggers, and ends up finished. Nothing confirms that a finished tutorial stays finished. Firing its starting trigger again must not show it a second time. The test should cover this, and its name should say so.

Today the test writes a Tutorial.xml under Application.persistentDataPath, fires triggers through TutorialListener.GetTrigger, and steps through. At the end, after the custom trigger "ITEM_5_USED", it asserts that HasShownTutorials is false and that UserDataStorage.FinishedTutorialsContains(50). It never asks what happens if the tutorial's trigger fires again. A listener that ignored the finished list would still pass. That gap is worth closing, since players would otherwise see a tutorial every time they start a level.

I'll extend the existing test rather than write a new one, because it already sets up the XML and drives tutorial 50 to completion. Afterwards I fire TutorialTrigger.LEVEL_STARTED again, which is probably the enum trigger the tutorial started on, and assert that HasShownTutorials stays false. I'll also rename the test so it describes the full flow, including the never-again part.